The `Sprites` property on `PrefabSprite` always comes back null, even when the serialized sprite array is filled in. Code that reads the sprite frames for a capsule therefore gets nothing. The property should return the assigned frames, and a test should cover this.

Right now `PrefabSprite.Sprites` is declared as an auto-property with only a getter. Its value never connects to the serialized `_Sprites` field, so it stays null whatever the inspector or `Set` puts into `_Sprites`. The fix is to make the getter return `_Sprites`. I'm not adding a setter or copying the array, because callers should see exactly the array that was assigned. That also keeps serialization working through the private field as before.

For the test, I'm folding the check into the existing test that already confirms accessors read their underlying source, alongside the sibling index and cached transform checks, and renaming it so the name says so. The test puts a two-sprite array into `_Sprites` on a fresh `PrefabSprite` and asserts that `Sprites` returns that same instance, using reference equality rather than an element-by-element comparison. This ties the property directly to the field.